Reading parameter data in the main window renames the window itself. Each parameter's display name ends up as the MDI parent form's Name, and that same value is then taken as the entry's display name. Display names should reach the parameter entry without touching the form's identity.

In MDIParent, the routine that fills `pt` passes `Name` as the display-name output of `GetParaData`. Inside a Form, `Name` is the form's own Name property, not a local. VB passes a property ByRef by copy-in and copy-out, so every call overwrites MDIParent.Name with the parameter's display name. `pt.ParaDispName` then reads it back from the form. The entry probably gets the right text, but the form's Name drifts with whatever parameter was read last. Anything that finds or compares the parent by Name would see that, which is probably why it goes unnoticed until something else breaks.

The fix is a dedicated string, `strParamDisplayName`, used for both the `GetParaData` call and `pt.ParaDispName`, in line with `strParamMark` and `strParamUnit`. If it isn't already declared, I declare it next to them and reset it before each call, as `dUpper` and `dLower` are reset. Otherwise, when `GetParaData` leaves the output alone for an unknown ParaNo, the old form name or the previous parameter's name leaks through. A test should read some parameters, then check that `mdi.Name` is unchanged and that each `ParaDispName` matches its own parameter.